The API controllers answer requests from anyone, even though login issues a JWT. Every endpoint except sign-in and registration should require a logged-in user. The token cookie is currently readable by page scripts, sent over plain HTTP and sent cross-site, and it should be none of these.

Every API controller derives from BaseController, which carries no authorization attribute. The helper that builds the cookie options returns HttpOnly false, Secure false and SameSite Unspecified, with a 24-hour expiry. I'll put [Authorize] on BaseController so every derived controller inherits it. AccountController then needs [AllowAnonymous], or nobody can log in. This beats decorating each controller, because a new controller can't forget it. I'll switch the cookie to HttpOnly, Secure and SameSite Strict and keep the 24-hour expiry.

The JWT bearer handler probably reads only the Authorization header, but login puts the token in the accessToken cookie. So startup needs an OnMessageReceived hook that reads the token from that cookie. UseCors should move ahead of UseAuthentication. Once HttpOnly is set, any client code that reads the cookie directly will break, and that still needs a look. Because of Secure, local development needs HTTPS. With Strict, a client on another origin may not get the cookie sent, so that also needs checking. Tests should cover three things: an anonymous call to a non-account endpoint returns 401, login sets the cookie with all three attributes, and a follow-up request carrying the cookie succeeds.